In the cooking confirm path, the sound table entry fetched for the cooking sound effect is stored in a local named `Os1`, which says nothing about what it holds. The name should describe the value so the code reads clearly. Behaviour must stay exactly the same.

Right now the CookingInfo handler checks that the window type is not LRXW. It then looks up "Sou20306" through DataGenerateManager<SoundTableGenerate>, casts the result to SoundTableGenerate, stores it in `Os1`, and passes its m_Resource to AudioPlayManager.PlaySFX2D before consuming the food materials. The name `Os1` is unclear and gives no hint that the value is a sound table row. I'm renaming it to `soundTable`, which matches the type and how the value is used. The same kind of cleanup is going into other scripts, such as `tmb` becoming `itemTable` in BoxData and `XX` becoming `idlerChange` in WorkersInWindow, so the naming stays consistent.

The local is only used on the next line, so the rename stays inside this block and needs no change in any other file. The lookup key, the cast, the window-type check and the material loop all stay the same. That means there is no new edge case. One thing I'm leaving alone: if GetData returns null for that key, the next line still throws on m_Resource, just as it does now. A test only needs to confirm that confirming a cook still plays the same "Sou20306" sound and still consumes the same materials.